A test helper acts on each modal form of a named type while it is shown. If the action leaves the form open, the next timer tick runs the action on it again and again, so the test repeats or hangs without saying why. A form that stays open should fail the test clearly.

Modal starts a timer with a 100 ms interval. On every tick, Modal_Tick looks at Application.OpenForms for visible forms whose type name matches and runs the action on each one. An exception from the action is stored in failure and is thrown later by Check. Nothing records which forms were already handled. So if the action does not close or answer the form, the same instance is picked up on every tick. Any setup in the action runs again, and the modal call in the program under test never returns. The setup tests now open frmSetup through main.mtiSetup.PerformClick, and the cancel test ends by calling btnExit_Click. These tests depend on the form actually closing once the action is done.

I'll keep a HashSet of forms already passed to the action. If a tick finds one of those forms again, it throws "<typeName> stayed open" inside the existing Try. That sends it down the same failure path, which, as the comment says, closes the form and lets Check throw. Matching on the form instance rather than its type means a second, separate showing of the same form still gets its own action. A form whose close is still in progress when the next tick fires could be flagged by mistake. That is probably fine: if a form is still visible after 100 ms, the action did not close it. A test should show that an action which leaves the form open makes Check throw instead of hanging.